When the setup wizard copies table definitions into a new database, a table whose foreign key points at a table not yet created fails to be created. The copy should succeed whatever order the tables come in, so that schemas with foreign keys set up completely.

Today each table's DDL gets a "USE `newDbName`;" prepended and a trailing semicolon appended. The result runs as one batch on its own connection. Tables are handled one at a time, in whatever order they are listed. If a CREATE declares a foreign key to a table that comes later, MySQL rejects it because the referenced table doesn't exist yet. That table then lands in the failure path. I could sort the tables by their foreign key dependencies, but that means parsing the DDL. It still breaks on cycles, where two tables reference each other.

A simpler route is to put SET FOREIGN_KEY_CHECKS=0 after the USE and SET FOREIGN_KEY_CHECKS=1 after the CREATE, all in the same batch. The setting is per session and each table opens its own connection, so turning it off never leaks beyond that CREATE. Re-enabling it is still tidy if the connection gets pooled. Skipping empty DDL stays as it is. A test should create a child table before its parent and check that both exist afterward with the constraint in place.